The comment-owner validator is supposed to refuse a Comment-Owner connection that already exists between the same two records. Today a second identical Comment-Owner link between a comment and its owner gets through, so duplicate ownership connections pile up. A repeat should be refused like the other owner validators do.

Right now NotBeConnected casts the entity to Connection and asks validationRepository.IsConnectionWithTagsExists about the same parent and child, but it passes the tag list {"Like-Owner"}. That is probably a copy from the like-owner validator. So an existing Comment-Owner link between a post and a person goes unnoticed, while an unrelated Like-Owner link between them wrongly blocks the new Comment-Owner one. The doc comment even states this mismatch. The fix is to pass "Comment-Owner", so each owner validator checks only its own tag. I am not widening the list to both tags, because a like and a comment ownership between the same pair are separate relationships. I also update the summary comment to match.

A test should save a Comment-Owner link between c1 and pe1 and expect the repeat to fail with "Connection already exists" on ParentEntityID. It should also save only a Like-Owner link and expect the Comment-Owner check to pass.